The sort routine in generalrace is hard to read. It uses an endless `for (;;)` loop with a manual index and a `break`, casts the arrays to `Array` just to read their length, and has opaque names like index1, index2 and num. Rewrite it so the intent is obvious and easy to maintain, keeping the exact same ordering behaviour for damages, names and cars.

Right now sort() is a bubble sort. The outer counter runs over the length of damages. The inner part is an unbounded loop that keeps going while Length - index1 - 1 is greater than index2 and breaks otherwise. When damages[index2] is greater than the next entry, it swaps that pair in damages, names and cars together, so the three arrays stay aligned. The casts to Array and double do nothing: float[].Length is already available, and comparing two floats directly gives the same answer. The bound check and the manual increment are just a plain for loop spelled out by hand. This matches the cleanup I'm doing in the other scripts, where hand-rolled index loops become idiomatic C#.

I'll keep bubble sort rather than switching to Array.Sort with keys. Three arrays have to move together, and a stable in-place sort with the same strict > comparison keeps equal damages in their current relative order. Array.Sort could reorder ties. The inner bound stays j < Length - i - 1, and empty or single-element arrays still do nothing. As before, names and cars are assumed to be at least as long as damages. A test should sort sample data ascending, check that names and cars follow their damage values, and check that ties keep their original order.